When a rate is migrated or imported and a product with the same description already exists, the product is reused, but the code reported back is wrong. The rate then points at the wrong product, and the product can get a second stock record. Reimporting the same description should return the existing product and leave it with exactly one stock.

In Importar, when a product with the same description is found, p.Codigo is set from Motor.BuscarCodigoPelaDescricao, and the comment says a code of 0 means a fresh insert follows. CodigoProduto is never set on that path, though. Whatever reads it afterwards sees a stale or zero value. In the rate migration loop that reader is aux.Migrado = CodigoProduto. TarifaCentral.GetCodigoProdutoTarifa probably relies on the same value. It may also be why a stock row gets created for the reused product. The fix is to assign CodigoProduto = p.Codigo right where the existing product is matched, rather than patching each caller. In the migration call, I also pass aux.Codigo as the last argument to Importar instead of a hard-coded 0, so the rate's own code reaches Importar. What Importar does with that value still needs a look.

The test should import the same description twice. It should assert that GetCodigoProdutoTarifa returns the original product code. It should also assert that StockCentral has exactly one row for that codproduto.